The endpoint that marks one bank account as a party's primary account makes two separate update commands against BKMAST. One demotes the existing account to 'Secondary' and the other promotes the chosen account to 'Primary'. Neither command object is ever disposed, so each request leaves command resources behind until the garbage collector gets to them. Each command should be released as soon as it has run.

In this handler, each SqlCommand is created against ssConnApp.oApp.oDbEngine.oConnection. It gets its @SUBCD parameter and either @BANKCD or @Acno, runs ExecuteNonQuery, and is then simply left alone. The first command, TestCmd, sets the old account to 'Secondary' and sits inside a conditional block. The second, newTestCmd, sets 'Primary' and always runs. Neither is disposed, not on success and not when ExecuteNonQuery throws. Their cleanup therefore waits on the garbage collector, which adds up on a busy endpoint.

I'll wrap each command in its own using block with the same scope it has now. That way disposal also happens on the exception path, which a manual Dispose call placed after ExecuteNonQuery would miss. The connection is shared through ssConnApp and probably owned elsewhere, so it must stay out of the using. Disposing it here could break later callers. The queries, parameters and the OK response stay the same. A test should confirm that both updates still apply in order, and that a failing first update doesn't leave the second command undisposed. I'm only re-scoping the calls, so I won't re-indent the inner lines.